The gateway test that files a deed-tax return and then checks the submission records leaves the 税款所属期 at its default, today. It therefore cannot tell whether the SY801 record shows the period the user actually picked or just the day the data was entered. The test should pick a day in last month as the period. It should then show that the record list reports that day as the period, and that the re-opened source record still carries today as its entry date. It should also check that a sole owner's share comes back as 100.00.

Right now the deed scenario fills in the address, area and price cells, ticks every attached document in `DataTableFSZL`, and commits. It then opens the submission-records page and checks that the SY801 row (report 7300) shows "today 至 today". The reopened source record is checked through HXZGSB10797/10799, and its `syzl` and `lrrq` must be the address and today. Since the period picker is never touched, the period and the entry date are both today, so both assertions would still pass if the period were wrongly taken from the entry date, or the reverse.

To separate the two, I set the period start to a day that cannot be today: `month.AddDays(19)`, which the test treats as a day of last month. The start picker `dateTimePickerSsqq` is a private instance field on the current return, and the documents table is already reached by reflection. So I fetch the picker through `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`, cast it to `eTaxDateTimePicker`, and set `Value`. I rely on the end date following the start and do not set an end picker. That means the expected record text is the same date on both sides of "至". This is the behaviour the test's comment describes. If the end picker turns out not to follow the start in the code, the assertion will catch it.

The entry-date check stays pinned to `DateTime.Today`. `lrrq` is when the source was recorded, not the tax period, so it must not move with the picked date. A related form-level test probably wants the same guarantee from the collection dialog's 10797 query, where the listed `lrrq` should be today. It is worth looking at that alongside this one, because the two tests together show the period and the entry date are kept apart.

While I'm asserting the reopened record, I also compare `afgybl`. The HXZGSB10842 co-owner query for "FW0001" is already asserted empty, so this is a sole owner and the share should read "100.00". I fold it into the same array comparison as the address and date, so one failure message shows all three values. It may be that nothing currently fills `afgybl` for a sole owner. If so, the assertion fails and points at the code that builds the 10799 response, which then needs to default the share.

The rest of the test stays as it is. It still checks the two report names in the list, the single land-value-added project of type "1", and the collected 10113/10119 amounts over `month` to `end`. Moving the period into last month should not change those sums, since the collection window already spans that month. The test should pin down three things: the SY801 period equals the picked day on both ends, `lrrq` is today, and `afgybl` is "100.00".